When the backup destination file already exists and its name does not end in the current counter followed by ".dgbak", the backup never finishes: the name never changes and the loop keeps checking the same path. The backup should instead pick a free numbered filename.

The filename loop runs while File.Exists(destPath). Each pass replaces iterVal + ".dgbak" with the next number and increments iterVal. That only works if the path already contains that exact text. For a name like "save.dgbak", or one with a different extension, Replace returns the same string. The existing file is then found again on every pass, so the loop never ends.

I'll keep the Replace step for the usual case and check whether it changed anything. If it didn't, I'll use Path.GetExtension to put iterVal + 1 just before the extension, or at the end if there is no extension. This way every pass yields a different path. I'm not rewriting the numbering from scratch because the existing "save1" to "save2" stepping should stay as it is. With a non-.dgbak extension the fallback fires on every pass, so digits pile up, for example "save2.bak" then "save23.bak". The result is ugly but the loop still ends. A test should create an existing "name.dgbak" and an existing extension-less file. It should assert that the loop ends on a path that doesn't exist, and that "save1.dgbak" still becomes "save2.dgbak".